The static field that tracks which menu screen is open is spelled `_mySCreen`, with a stray capital C. The local score variable in the leaderboard code is spelled `_socre`. Both typos make the code harder to read and search. They should be corrected everywhere without changing any behaviour.

The static field `MainMenuScript._mySCreen` holds the current SCREEN value. The Escape handler reads it to decide which panel to close, and several screen scripts assign `SCREEN.MAIN` to it from their back buttons. These include LeaderBoardController, ShopDiamondScript, SpinWheel, FreeGemsScript and MoreGemsScript, which also sets SHOP and TREASURE. Because the field is public and static, renaming it to `_myScreen` breaks the build unless every reference moves at the same time. That includes the mention in the summary comment. Other scripts beyond those I have checked probably touch it too, so I will search the whole project for the old spelling. I am renaming the field directly rather than adding a property under the new name, because a property would keep both spellings alive.

In LeaderBoardController, `_socre` is a local that is parsed from `item["score"]` and compared with `_myBest`. Renaming it to `_score` stays inside that method. The PlayerPrefs key "BEST_SCORE" and the comparison stay as they are. No test is needed beyond a clean compile and confirming that back navigation still returns to the main screen.